On Mono, scrolling the report designer's main panel vertically does not move the vertical ruler and band headers. Mono reports the vertical scroll bar's Scroll event with a horizontal orientation, so listeners wired to vertical scrolling are never told and the horizontal ones are told wrongly. Each bar's movement should notify the matching listeners on both Mono and .NET. A newly loaded layout should also open scrolled to the top.

Today the Scroll handler in DesignerPanelBase sorts events by e.ScrollOrientation: HorizontalScroll raises HScrolled, and anything else raises VScrolled. Under Mono, dragging the vertical bar also arrives as HorizontalScroll, so VScrolled never fires. I won't trust the orientation. I'll keep the last AutoScrollPosition the panel has seen and compare it with the current one when Scroll fires. A change in X raises HScrolled, a change in Y raises VScrolled, and both can fire. This works the same on both runtimes and needs no platform check.

The stored position goes stale when the position changes without a Scroll event. That happens when a new layout is loaded, when the panel clamps the position after resizing, or when code sets AutoScrollPosition directly. To cover that, I'll refresh the stored position in OnPaint, since a paint shows the bands laid out at the current position. One edge case: a Scroll event that arrives before any paint compares against a stale value. It may then fire an extra notification, which is harmless.

In the other file, DoLoadLayout_pm resets vertical scrolling to the top so a new layout starts at section offset 22. A test should check on Mono that dragging only the vertical bar raises VScrolled and not HScrolled, and the reverse for the horizontal bar.